The measured Redwood data is held in a private record named `Oracle`, and the name misleads. The record only carries a layout code and the bytes of an embedded lookup table, which is verified by its SHA-256 and then used to map input RGB values to output colours. Calling it an "oracle" suggests some external or authoritative service. That makes the partial class, which is split across two files, harder to read and review. The type and the locals that hold it should be named for what they are: a table. Behaviour must not change.

`CompatibilityRedwood` keeps a `Lazy<Oracle>` named `Measured`. Its `Load` method reads a Brotli resource, verifies the digest against `ReferenceSha256`, and builds the record from the byte length. A length of `DomainSize * 3` gives layout 1, which is a full RGB cube indexed by `((red << 16) | (green << 8) | blue) * 3`. A length of `FactorEntries * 3` gives layout 0, which is three per-channel blocks indexed through `Index(channel, min, max)`. Any other length throws `InvalidDataException`. `TryApply` pattern-matches `Measured.Value is not Oracle oracle` and returns false when no table is present. Otherwise, for each pixel, it calls `Lookup` and blends the result into the input by `weight`. Nothing in this behaves like an oracle. It is a precomputed table. The `Load` file even describes it in a comment as "the measured Redwood table", and its error message says the same.

The fix is a rename. The record becomes `Table(int Layout, byte[] Bytes)`, and the field becomes `Lazy<Table>`. The `oracle` pattern variable in `TryApply` and the parameter of `Lookup` become `table`. The record is private and sealed inside a partial class, so the only other place that needs editing is the `Load` file: its return type and the two `new Oracle(...)` constructions. I will search the project for any other mention of `Oracle` before I finish. I am renaming the type itself, not just adding a comment. Inside `Load` there is already a local named `table`, and judging by its `ToArray()` call it is the decompressed stream. That local lives in a separate method scope from the record type, so it does not collide. I keep the `Layout` and `Bytes` member names as they are, because the dispatch on `table.Layout == 1` reads clearly enough.

I have considered the edge cases and none change. A missing resource still ends in a null `Measured.Value`, so the pattern match still fails and `TryApply` returns false. The method that passes `Measured.Value` straight into `Lookup` keeps its current handling of null. The unknown-layout exception text and the digest check stay the same.

Existing tests that compare output against the reference table should be enough to pin the behaviour down. I would also want a check that both layouts still resolve the same bytes for a few sample colours. Another check should confirm that `TryApply` returns false when the resource is absent. If those pass unchanged, the rename is confirmed to be purely cosmetic.